Tidy up the DoPE wrapper code so it reads cleanly. There are redundant parentheses and casts, loop counters declared outside their loops, and variables declared and then assigned on the next line. There are also temporaries that exist only to be returned, and comparisons like `== true`. This is style cleanup, and behaviour must stay exactly the same, including return values from the synchronize-data callbacks.

In this file, the handle collection loop wraps `ListEdc[i]` in pointless parentheses before reading `DoPEHdl`. The synchronize-data callback declares `int i` ahead of the marshalling loop even though it is used only inside it. Both the data and overflow callbacks store the handler's result in `Ret` and then return it straight away. I want to scope `i` to the for statement and return the handler calls directly. These are purely syntactic changes: the pointer stepping by `Marshal.SizeOf(typeof(LinkData))`, the null checks on the handlers, and the fallback `return 0` all stay as they are. I'm not touching the logic, such as whether `Sample` is large enough for `nData` entries, because that would be a behavioural change and belongs in a separate effort.

The same kind of cleanup runs through the sibling files. It drops redundant casts and parentheses around `DoPEHdl` and error casts, merges `AllocHGlobal` declarations with their assignment, simplifies `Enable == true` to `Enable`, and inlines return temporaries. Before finishing I still need to check that `DoPEHdl` really is typed as an IntPtr, so the removed `(IntPtr)` cast changes nothing. No new tests are needed beyond the existing ones. If anything, a test should confirm that the callbacks still return whatever the handler returns, and 0 when no handler is set.